The cue-search self-check in the video mode view waits for the UI between setting the search text and reading the count label and the list panel. The current wait may not let the list and count re-render. The check should read them only after they have rendered, so its result can be trusted.

The cue-search self-check takes the first word of the first cue, types it into VideoCueSearchBox, and reads VideoCueListCount. It then types the nonsense query "zzqqzz" and reads the first TextBlock in VideoCueListPanel, expecting the Thai "not found" text. Last, it clears the box. After each text change it awaits WaitForUiAsync. The check passes only if the count text contains a slash and the empty-list text starts with "ไม่พบ". If the wait returns before the filter runs and the panel is rebuilt, the check reads stale values and the result is unreliable.

I will replace those three awaits with a helper, YieldToRenderAsync, that returns only after a render pass. I still need to confirm how WaitForUiAsync differs, and whether any other self-checks call it and need the same switch. The asserted conditions and the message text stay as they are. A test should confirm that after setting "zzqqzz", the first TextBlock already shows the not-found row.